When the rotating-sector dial control is sized so that its diameter is not a whole number, the drawing looks slightly off. The background circle, the two rotating sectors and the clipping region come out a fraction of a pixel smaller than the black outer border, so a thin gap or clipped edge can appear at the right and bottom of the dial. All parts of the dial should use the same exact diameter, so the fill, the sectors, the border and the visible region line up at any size. Whole-number sizes should look exactly as they do now.

In the paint routine the dial is built from several shapes that should share one circle. There is a full 360-degree background pie, two opposite sectors of `sectionDegree` width offset by `tempHand * 10` in either direction, a full pie added to `mygraphicsPath` that later becomes the control's Region, and a border drawn with `DrawEllipse`. The border takes `size` directly, as in `size - this.circleBordWidth`. Every pie call first casts `size` with `(int)`. So `size` is not an integer type, probably a float.

The casts cause the mismatch. `(int)` truncates, so the fill and the region lose up to almost a pixel of diameter while the border keeps the fractional value. The border then reaches past the filled circle and past the Region that clips the control, and its outer edge can be cut off or sit over unfilled background. The fix is to pass `size` unconverted everywhere. `Graphics.FillPie` and `GraphicsPath.AddPie` both have float overloads, and the int angle expressions convert implicitly, so no other arguments change. I don't want to go the other way and truncate the border too. That keeps the shapes consistent but still shrinks the dial below the size the control asks for, and it would mean pulling `circleBordWidth` arithmetic into integers as well.

When `size` is already a whole number, the float overloads draw the same shapes as before, so existing layouts should not change. Negative start angles in the counter-clockwise branch are still accepted by the float `FillPie`. I still need to check how `size` is computed and whether anything else, such as hit testing or child layout, assumes the truncated diameter. Nothing else in this routine needs to change.

A test should render the control at a fractional size and check two things. The bounds of the region path should equal `size` rather than its integer part. The pixels just inside the border ring should be filled with the background or sector brush, not left transparent. A second case at an integer size should confirm the output is unchanged.